The Roadway pages set their tab header title by first loading the localized string into a throwaway local variable and then assigning that variable to HeaderTitle. This clutters the element type creation page and similar pages with no benefit. The wanted outcome is simpler title-setting code that behaves exactly as it does today.

In this page, both Page_Load and InitializeComponent load the "CreateElementType_TabTitle" string. They use ServerApplication.Strings.LoadLocalString against a Roadway component created for CurrentUser, store it in a local headerTitle, and copy that local into this.HeaderTitle. The local is used for nothing else. I want to assign the LoadLocalString result straight to HeaderTitle in both places. The resource key, the component type name taken from typeof(Roadway).FullName, and the CurrentUser argument all stay as they are. The Page_Load registration in InitializeComponent also stays untouched.

I am keeping the duplicate load in both methods rather than merging it into one. Removing one of them could change which value ends up in HeaderTitle, and this is meant to be a pure cleanup. The sibling pages for lanes, distance marks, distance mark types and elements follow the same pattern and get the same treatment. The marking type applets need clearer local and parameter names, more direct return statements and an Obsolete message without the CSR number. Since behaviour should not change, any check is only that the tab header still shows the same localized text as before.